In the execution history search form, the code refers to its controls through meaningless names like `bZTzgCj7TL`, `b7CHAyrmNX7` and `ynhznxfGqE`. Each one is just another name for a Designer control (the search button, the user filter box, the tab control, and so on). Reading or changing the event handlers means constantly looking up which control is meant. I want the form's code to refer to every control by its Designer name so it reads plainly. The form's behaviour must stay exactly the same.

Today the main partial of the search form declares a block of expression-bodied properties that forward unclear names to the Designer fields. For example, `bZTzgCj7TL` returns `buttonRunSearch`, `b7CHAyrmNX7` returns `userFilterText`, `ynhznxfGqE` returns `tabControl` and `ryizV3F9ty` returns `comboQueryText`. The handlers in this file use those forwarders throughout:
- The progress tick writes "Search ({0})" into the button caption, using the progress percent only while a search is in progress and 0 otherwise.
- The folder button prompts for a folder and writes it into the filter box, leaving the text alone if the prompt is cancelled.
- The default-folder click resets the filter box from `GetDefaultFolder`.
The visibility handler selects the options tab, and both it and the tab-selected handler defer focusing the query combo through `BeginInvoke`.
- The mouse handler hit-tests each tab rectangle and shows a context menu only when the index is greater than 0.
- The two numeric handlers assign each value to itself.
None of the forwarders adds logic, so the extra layer only hides which control each line touches.

The two obvious alternatives both fall short. Renaming the forwarders to readable names still leaves two names for each control and a block of properties that has to be kept in sync with the Designer. Leaving them in place keeps the readability problem. Using the Designer fields directly removes the indirection completely. Because every forwarder is a plain getter returning the field, the substitution cannot change behaviour.

Three files have to move together. This file needs its handlers switched to `buttonRunSearch`, `userFilterText`, `tabControl`, `tabOptions`, `comboQueryText`, `numericUpDownExecutionTime` and `numericUpDownExecutionTimeMax`. The main partial needs the property block deleted, its search callback updated to use `buttonRunSearch`, and its enable-state method updated to use the date checkboxes, pickers, custom radio and numeric controls by name. The date-range partial needs its reading and writing of the range type switched to the `radioDateRange*` fields. The class summary in the main partial currently says it holds "the names the other parts give the Designer's controls", so that sentence has to go as well. If any reference to an old name is missed in any partial, the build breaks once the block is removed. That is useful: the compiler finds every remaining use for me. I still need to check other partials of the class for stray uses.

Some things I keep exactly as they are. The mapping in which the radio captioned "Today" selects the last hour and "Yesterday" selects the last day stays unchanged. So do the `tabIndex > 0` condition, the deferred focus calls, and the odd self-assigning numeric handlers with their `Exception` parameter. Changing any of them would be a behaviour change, not a naming cleanup, and belongs in separate work.

Tests should confirm that nothing observable moved:
- The button caption shows the percent during a search and 0 otherwise, and is restored after the search callback.
- Cancelling the folder prompt leaves the filter text untouched, and the default-folder action fills in `GetDefaultFolder`.
- Showing the form or selecting the options tab focuses the query combo and selects its text.
- Right-clicking the first tab shows no menu, while later tabs do.
- A `DateRange` of each type, including custom ranges with one null bound, round-trips through the radios, checkboxes and pickers the same way as before.
- The enable states follow the custom radio and the execution-time checkboxes.